The condition codes in use across the code base are a mess of overlapping names for the same outcome. Examples are HardwareUnavailable versus eHardwareNotAvailable, and Cancelled, OperationCancelled, LoginCancel and eCancelOperation for a cancel. I want one agreed name per outcome used everywhere, so results can be compared and handled consistently.

In the login path, when the hardware layer has no tag reader, the state manager invokes the callback right away with a LogInCompleteData whose Result is ConditionCodes.HardwareUnavailable. It then sets mInternalDoorState to Inactive and returns. The rest of the project is settling on a single set of names. Missing hardware is being reported as HardwareNotAvailable in the portal, diagnostics and badge-reader code, and cancels as ProcessCancelled. Any caller that checks for HardwareNotAvailable would miss this login result, so I switch this value to HardwareNotAvailable and update the comment above it to match. The control flow stays the same: the early return, the door state reset, and skipping the database leg and the gate.

I keep the callback null-conditional as it is. The enum member HardwareUnavailable probably has to go, or at least no longer be used. Any consumer of LogInCompleteData.Result that still checks the old name needs a look. A test should configure a hardware layer without TagReaderInterface and assert that the callback receives HardwareNotAvailable and that the door state ends up Inactive.